In the attribute-bar animation, the overflow branch keeps the leftover percentage in a local called finalValue1, which reads like a typo of finalValue and hides what the value means. Give it a descriptive name so the overflow logic is easy to follow, with no change in behaviour.

When finalValue is 100 or more, the code takes finalValue % 100 into a local named finalValue1. It then animates currBar to full scale, shows attrIncreasedMsg, snaps the bar back to zero and grows it to that value divided by 100. The comment gives 130 going to full and then to 0.3. That value is the part left over after the overflow, but finalValue1 sounds like a copy of finalValue. Someone skimming could think the bar grows to the full final value again. Calling it remainder matches the comment and the modulo.

This is a rename of one local, used once inside the OnComplete lambda. The closure still captures the same value, and the delays and durations stay exactly as they are. Because behaviour is unchanged, I'm not planning a new test. If the animation is already covered, 130 should still end at 0.3 scale. Exactly 100 gives a remainder of 0, which ends at an empty bar.